The button highlighting switch and the key-list item builder branch on bare integers 1, 2 and 3. A reader cannot tell which recording state or which key event each number stands for, so changes are easy to get wrong. Those comparisons should name the meaning of each value while keeping the current behaviour unchanged.

Today the switch on index picks which of btnBegin, btnStop or btnClear gets the Resources.SureTwo image by matching 1, 2 and 3. The list item code checks flag against 1 (key down, HongDown image), 2 (key up, HongUp image) and 3 (a delay row with time plus "ms" and Description "ed"). The numbers carry meaning only through the images, titles and Description they set. The code already uses the enums KeyState (开始录制, 停止录制, 清除记录) and KeyBoardFlag (按下, 弹起, 间隔时间), so I compare against those members cast to int. I keep the index and flag parameters as int rather than switching them to the enum types, because callers probably pass plain ints and I don't want to touch every call site.

The main risk is that an enum member's value differs from the literal it replaces. I still need to check the declarations of KeyState and KeyBoardFlag and make sure 开始录制/按下 are 1, 停止录制/弹起 are 2, and 清除记录/间隔时间 are 3. A test should confirm that each index still highlights the same button and that each flag still produces the same image, title and "ed" Description.